The tests generate test tones by starting ffmpeg directly, each with its own inline command line. The same boilerplate for spawning a process and waiting on it is copied across test classes. I want one shared way to make a sine WAV of a given length, so tone fixtures stay consistent and are easy to change.

The merge test in EditorTests starts ffmpeg with a lavfi sine source for 4 seconds. It writes merge_test.wav into the 録音/merge_test folder and waits for the process to exit. LineTests does the same with a 2-second tone into the temp folder for the import test. The quoting of the output path, the -loglevel and -y flags and the UseShellExecute setting are repeated in both places, so a fix to one can easily miss the other. I'll move this into a helper on Work that takes a destination path and a duration in seconds, and call it from both tests. I'm choosing this over a local function in each class because both test files already go through Work.

The helper has to keep the old behaviour. That means no shell execution, overwriting an existing file, and blocking until ffmpeg exits, because the next steps read the file straight away. The existing tests still need to produce WAVs of 4 and 2 seconds. Paths with spaces should still work thanks to the quoting.